Every entry in the line weight lookup table reports a width of zero. This includes LW5 through LW211, even though each entry's own comment gives a real width from 0.05mm up to 2.11mm. Anything that reads the width back from a CadLineWeight taken from this table therefore sees 0.0 for every weight. Conversion, display or plotting of line thickness is wrong as a result. Each concrete line weight should report its true width in millimetres, matching its comment. ByBlock, ByLayer, LW0 and None should keep their zero width.

The static dictionary maps each eLineWeights value, cast to Int32, to a CadLineWeight built from that same integer and a double. For every entry the double is currently .0. The trailing comments say otherwise: LW5 is "Width:0.05mm", LW50 is "Width:0.50mm", LW211 is "Width:2.11mm", and so on. So the integer key carries the weight identity, but the width a caller reads from the object is always zero. Any code that relies on the double to size a stroke or report a thickness gets nothing useful from this table.

The cause is simply that the width arguments were never filled in. The enum names already encode hundredths of a millimetre (LW13 is 0.13mm, LW106 is 1.06mm), and the comments state the intended values outright. The fix is to give each concrete weight its millimetre width: .05 for LW5 up through 2.11 for LW211, with LW100 and above written as 1.00, 1.06 and so on for readability.

One alternative the code suggests is to compute the width from the integer, for example dividing the enum value by 100, inside CadLineWeight or at the call site. I'm not doing that. I haven't confirmed that the numeric values of eLineWeights are the hundredths figures the names suggest, and the sentinel entries ByBlock, ByLayer and None would need special cases anyway. Explicit literals next to the existing comments are easy to audit and keep the constructor contract unchanged. The table also stays the single place where widths are defined.

Edge cases are the entries that are not physical widths. ByBlock and ByLayer mean "inherit", so a width of .0 stays correct for them. LW0 really is 0.00mm. None is constructed with key 0 rather than its enum value, and I'm leaving that entry alone. The literal .20, .30 and similar values are ordinary doubles, so there is no parsing or formatting concern here. Floating-point representation means callers comparing widths should use a tolerance rather than exact equality. I'm only supplying the values the comments give.

Nothing else in this file needs to change for the table itself. Callers are a different matter. Code that previously received 0.0 may have compensated somewhere, for instance by deriving thickness from the integer, or by treating zero as "use default". That probably still needs a look once widths become nonzero, so nothing ends up double-scaling. I'd also check anywhere that serializes CadLineWeight, since saved output will now carry real widths.

A test should iterate the dictionary and assert that each LW entry's width equals the value in its comment within a small tolerance. For example, LW5 should give 0.05, LW53 should give 0.53, LW158 should give 1.58 and LW211 should give 2.11. It should also pin ByBlock, ByLayer, LW0 and None at zero. Checking that the widths strictly increase across the LW5 to LW211 entries in declaration order would catch a future transposition typo cheaply.